When the job menu clears its ticket holders, it keeps the wrong ones. A holder survives if its list position happens to equal the current job number, in every category, so stale tickets linger elsewhere and the active job's own ticket can be wiped. Only the active job's ticket, in the open list of the open category, should remain. When no vehicle-type list is open, everything should clear.

The clearing loop walks every category c and every holder t under jobsListTicketHolders[c]. It skips a holder when currJobSeq equals t. But GetCurrActiveJobSeqIfItsAQJob returns category times four plus the ticket's sibling index, which measures something else than a holder index, and c is never checked. As a result, a holder at the same index in every category is spared. For categories 1 and 2 the value rarely lines up with the holder that really holds the job, so the active ticket gets cleared. I'll make the keep test depend on the state that defines the open list: c must equal activeJobCategorySeq and t must equal activeOwnedVehiclesJobTypeListSeq. A currJobSeq of -1 still clears everything.

For that, GetCurrActiveJobSeqIfItsAQJob should return -1 straight away when activeOwnedVehiclesJobTypeListSeq is -1, meaning no list is open, and its summary should say so. A test should open category 1, list 2, with an active job, and check that only holder 2 of category 1 keeps its children. With no list open, every holder should end up empty.